The customization tree has no icon mapping for individual quick-property items, individual rollover-tooltip items, or the ESW dashboard node. Those nodes have no icon resource to look up, so they can show the wrong icon or break. Every node type the tree displays should have an icon entry.

The icon dictionary maps TreeViewItemIconType values to resource names. Resource names are set for container and item pairs such as ShortcutMenus/ShortcutMenu and MenuOrSubMenu. QuickProperties and RolloverTooltips have only their group entries, and there is no ESWDashboard entry next to the other ESW values like ESWBlocksPalette. The enum probably gains QuickProperty, RolloverTooltip and ESWDashboard elsewhere. Any lookup with those keys then finds nothing, which would throw if the code indexes the dictionary directly. I should check how the lookup handles a missing key.

I'll follow the existing pattern. The single quick property reuses ZWRC_CUIQPROP, the same resource as its group. The rollover tooltip and the dashboard get an empty string, like RolloverTooltips and the other ESW entries, so an empty name has to mean "no icon" and must not cause a failed resource load. A test should go through every enum value and check that the dictionary has a key for it.